The join tests leave registry keys behind on a machine that did not have them before the run. Dispose only restores the InstallLocation and LOADER values that were already there. It never removes keys that registering and installing created under HKLM, so a clean machine ends up looking as if the product were installed. After a run, the registry should be back as it was found.

JoinTests captures the existing InstallLocation under the Uninstall key and LOADER under VaultKey when it is constructed. In Dispose it writes those values back if they were non-null, then deletes the temporary home folder. When the keys did not exist beforehand, nothing undoes what the tests created. Creating a key also creates any missing parents, so deleting only the leaf key would still leave empty ancestors behind. For each of Uninstall and VaultKey, I need the highest ancestor that is missing at construction time. To find it, I walk up toward the root while the parent is also absent, and I return null if the key itself already exists.

I record these keys in a field initialized before any test runs. In Dispose I delete each one with DeleteSubKeyTree, passing false so a key that was never actually made does not throw. Deletion comes before the restores. The restores only run when the value existed, which means the key existed and no deletion happened for it, so the two steps cannot conflict. The parent computation uses Math.Max with LastIndexOf so that a key with no backslash yields an empty parent and the recursion stops there. A test could run the fixture on a machine without the keys and check that neither they nor any new ancestors remain afterwards.